When a player pauses a level and picks the home option in the pause dialog, the game should leave the pause state cleanly, the way "continue" does. Today that button only goes home, so the pause page and its paused state can linger behind the home screen.

In the pause setup, the "zanting" button gets a zantingManager whose zantingPage is a Pager built on that same button. The "jixu" resume button gets a closing Pager on the pause page plus its own zantingManager. The home button, "InGamePause_Dialog_UI_2", only gets showHome. So leaving to home never runs the close pager or zantingManager. The pause page probably stays open and paused, and home music and shooting may not come back as expected.

I'll give the home button the same closing Pager and zantingManager as "jixu", using one loop over both buttons so they can't drift apart again. showHome stays on the home button. I'll also move the opening Pager off the "zanting" button onto a separate "open_zanting" object under the field, and keep it wired through zantingPage. That keeps the button's own click handling apart from the page it opens, though I should check how Pager and zantingManager interact on a click. A test should pause, wait, click home, and then check that the home page shows, the welcome music plays, the level music stops, and shooting is off.